The codebase refers to languages through a tangle of inconsistent names: Language.ENGLISH, LANGUAGE_ENGLISH, EN, enu, lrm. There is no single shared definition, so the same language is spelled differently in every component. One shared language enum is wanted, with English as the base language, so that every component refers to languages the same way.

In the QuickDBLoader start code, the language command-line argument is parsed into langVal. The value is rejected when it lies outside the inclusive range from Language.ENGLISH to Language.SLOVENIAN. The comment says this check depends on the numeric order of Language. With the shared enum, the members run Default (0), English, German, Czech, PORTUGUES, zh_cn, SLOVENIAN. The old ENGLISH member becomes English, and SLOVENIAN keeps its name.

So I rename the lower bound and its comment and leave the range logic alone. English is still the first real language, which means Default (0) is still rejected as an argument value. I think that is right, because Default names no language. Other files need the same renames: LANGUAGE_ENGLISH, EN and enu become English, and lrm becomes Default. A test should pin the accepted bounds. Passing 0 should return the LANGUAGE_VALUE error, as should one past the SLOVENIAN value. The English and SLOVENIAN values themselves should be accepted.